The alpha-blended progress form has no public constructor, so it cannot be created or used as a base for new launcher windows. Its progress handler does not move the ticks. The form should be constructible, and each progress report should resize the total or the current tick by percent. Other windows, such as the new launcher window, should be able to drive their own ticks the same way.

Today MJAlphaBlendingProgressForm has InitializeComponent and a step value, _step, which it sets from the width of mbcNowTick's background image times 0.01. Nothing constructs it with InitializeComponent and initialize called in order, and the worker's progress event has no handler that turns a report into tick widths. So I am adding a public constructor that calls InitializeComponent and then initialize, the same pattern MJLMessageBox and TotalLauncherWindow use. I am also adding _ProgressChangedEventHandler, which moves a tick and then calls updateWindow. The new TotalLauncherWindow reports progress tagged PROGRESS_SEPARATE.CURRENT_PERCENTAGE or TOTAL_PERCENTAGE and has its own pair of ticks and its own step. Rather than copy the width logic there, I am putting it in an internal static moveTick that takes the event args, both ticks and the step, so the launcher can call it with tickAutoUpdate, blendingTick and its own step.

The logic compares e.UserState with TOTAL_PERCENTAGE using Equals on the constant. A null or unknown state therefore falls back to the current tick rather than throwing. The width is ProgressPercentage times step, truncated to int. A test should check that a TOTAL_PERCENTAGE state moves only the total tick, that any other state moves only the now tick, and that 100 percent gives the truncated full step width.